ROUND with a decimal-places argument can return a value that is slightly off from the intended decimal. For example, ROUND(0.26,1) should print "0.3". Reports rely on ROUND for clean figures, so the result must equal the nearest representable decimal.

In the ROUND branch, the code truncates num1*factor into num2 and rounds up when the fraction is at least 0.5. It then scales back by multiplying num2 or num2+1 by EkRtfBase.ipwr(10d,-i). A negative power of ten such as 0.1 is not exact in binary, so the product can land a unit in the last place away from the correctly rounded decimal. For 3 × 0.1 that gives about 0.30000000000000004 instead of 0.3, and the formatted output can show the extra digits.

Dividing by factor fixes this. Factor is probably 10^i, and for small i it is an exact integer, so num2/factor is a single correctly rounded operation. It gives the nearest double to the decimal, which prints as expected. It also reuses the value already used to scale up, which keeps the two directions consistent. The sign handling and the 0.5 threshold stay as they are. A test should pin ROUND(0.26,1) to "0.3" and keep ROUND(-2.345,2) giving "-2.35" and ROUND(21500000.126,2) giving "21500000.13".